The NetCDF converter and the SDS compliance reader do not build against the current data models. The coordinate system enum now uses the instrument's own names (BEAM, XYZ, ENU, SDU), and InstrumentConfiguration and Helper now exist in more than one imported namespace, so the names are ambiguous. AD2CP files should convert to .nc again, and the velocity variable should be chosen by coordinate system as it was before.

The converter switches on configV.CoordinateSystem with the old members Beam, Xyz and Enu, picking velocity_beams, velocity_xyz or velocity_enu and adding the matching axis for xyz and enu. Those members are now BEAM, XYZ and ENU, so the case labels no longer compile. I rename them and keep each branch's dimensions and variable names as they are. The using list is a second problem. With Calsatra.Core.Data.Pd.Models and the driver's parser namespaces imported, InstrumentConfiguration and Helper probably resolve to more than one type. I add explicit aliases that pick the Pd.Models configuration and the Parser.Command Helper. That is clearer than fully qualifying every use. I drop the Calsatra.NetCDF.Common import, which I believe is no longer needed here. I still have to confirm that nothing in this file depends on it.

The compliance reader needs the same renames. Its Ship case becomes SDU, still throwing NotImplementedException. It also needs a ProfileData alias to the Pd model. Whatever else in the converter touches the enum or the new AvgData path still needs a look. A test should convert a small generated AD2CP file with CY="BEAM". It should check that the configuration reads back with CoordinateSystem.BEAM, and that the time and velocity values equal the input. Because Convert sets the global Helper.FirmwareVersion, that test must run in a serialized collection.